The example site starts with seeded pages, but it has no main menu and does not register its own Product content type. As a result, a fresh run shows no navigation and cannot handle products. The example's startup should produce a usable menu and support the site's own content types, the way a real CMS site does.

Program today builds the services with AddElvavexFramework and AddElvavexWebModules, then copies the seed folder, initialises page items and creates tree views. Nothing registers the example's Product with its ProductEditable, and the menu is never filled. CopySeed only copies files, and menu items live in the repository database, not as seed files. I will add a service extension next to the other setup code so that the tests' ComponentHost can call it through its new services hook. I will also add a step after CopySeed that reads Seed/base/MainMenu.json and saves the Menu items.

The menu step has to run on every start without duplicating anything. It saves the items only when the menu folder of the first item holds no Menu yet, so edits made later in admin are kept. One limit is that an empty JSON array would fail on items[0]. The tests should check that running start twice leaves one set of menu items, and that the seeded entries appear.